Recording an analytics action only puts the entry into the pending queue. Nothing starts an upload at that point, so events can sit in the queue until some other trigger runs. Every kind of recorded action should get the queue uploaded as soon as its entry is queued. This covers the named CollectAction events, the device-management import and app-management clicks, ClickExamination and the fixed "SendSMS" action. Timely upload matters for the collected data, and the existing oldest-first order must be kept.

Today every recording method in DataCollector builds a CollectEntry, sets its action name and data items, and calls pendingEntries.Insert(0, notification) directly. That happens in about seven places. The queue keeps the newest entry first, and UploadPending walks from the end so the oldest goes first. None of these paths tells the upload side that a new entry exists. DataCollector_ActionDataCollected is the handler meant to react when an action's data is collected, but recording never reaches it.

I'll pull the queueing into one private static helper that inserts at index 0 and then invokes DataCollector_ActionDataCollected(null, notification). Each recording method calls that helper. The alternative is to add the handler call at every site next to the existing Insert, but that copies the same pair of lines seven times and invites the next new action to forget one of them. Inserting before notifying matters: the entry has to be in pendingEntries when the handler kicks off the upload. Otherwise the new entry misses that pass.

The handler probably decides what to do from the state of the object it receives. So CollectEntry needs to implement IStatusSource, and its GetState returns ProcessState.End. An entry is only queued once its data is collected, so End is always true for it. I still need to check that the handler tolerates a null sender. I also need to check that back-to-back recordings triggering overlapping uploads can't send an entry twice; the isDone claim flag on each entry is probably what guards that.

A test should record each kind of action and check that an upload is triggered with the new entry in it. It should also check that several entries still go out oldest first, and that no entry is uploaded twice when recordings come in quick succession.